When the time server doesn't answer, the fallback device time is read in the local zone, so the day drifts from internet time on devices outside GMT. Older saves also lack a February 29th slot, so visiting on a leap day breaks. Both should behave correctly.

While the time request runs, the code captures DateTime.Now as the backup, but the internet path reads the Date header, which is in GMT. On a device far from GMT, the day, month and streak then depend on the source of the time. Capturing DateTime.UtcNow keeps both paths in one zone. Converting the header to local time instead would make stored times depend on the device's zone, so I won't do that. A test should set a far-off zone such as Pacific/Kiritimati, fail the request, and check that currentTime and the date match UTC.

CheckLists only rebuilds lists that are missing or empty. A February list saved before it had 29 slots keeps its old count, so indexing day 29 probably fails. I'll add one zero slot to visitingTimes[1] when its Count is below daysInMonths[1]. Other lists of the wrong size are left alone, and the doc comment should say so. A test can drop index 28, visit on 2032-02-29, and expect that slot to be 1.